The tutorials never advance by themselves. The lobby doesn't show the first tutorial step when it opens. The level select doesn't show its step either, and tapping the highlighted buttons doesn't move to the next step. Players get a dark overlay with no guidance. Tutorials should start on their own and follow the player's taps through every screen.

Right now TutorialController has separate step methods: CheckTutorialFirst, CheckTutorialLevel3, CheckTutorialLevel4 and CheckTutorialOpenBox. Something outside has to call each one at the right moment, and nothing in the menu or level select does. The tests drive the tutorial by calling CheckTutorial, GetObjectTutorial and the step methods by hand. I want one entry point that picks the active tutorial's step in the same order GetObjectTutorial uses when filling objects. That order is level 3, then level 4, then box, with the first tutorial as the fallback. The menu's delayed start and the level select's Start can both call it without caring which tutorial is running. The menu start waits a frame, since instance is set in TutorialController's Start.

The menu's lifted buttons still call the specific step methods. Each one does nothing while its tutorial is inactive, so wiring them unconditionally is fine. The fight button advances both upgrade tutorials before the level select takes over its own step. Tests should open the lobby and step one frame, then check that the first step is visible. They should then drive the remaining steps with real taps and check that TutorialFirst is saved at the end. The chest tutorial should start by itself once a level is completed.